The card-credit screen misbehaves when something goes wrong. If the initial load of the "cartao" data fails, the form keeps opening on top of missing data instead of closing cleanly. If saving fails, the database connection stays open. When closing with pending edits that are still unsaved after the save check, the form closes and the edits are silently lost. The form should close cleanly, release the connection, and keep unsaved work.

Load builds the grid and calls Preenche, then goes straight on to configure the grid around ds.Tables["cartao"]. When the query fails, Preenche probably reports the error and leaves that table missing, so the rest of Load works against null. I want Load to stop there, reset the cursor, and close the form. Calling Close directly inside Load is a problem because the form has not finished showing, so I queue it with BeginInvoke and return. In Gravar, conn.Dispose only runs when Update and AcceptChanges both succeed. An exception from Update skips it and leaks the connection. Wrapping those calls in try/finally fixes that without changing what happens when the save succeeds. The reload after the save still runs only when the save succeeds.

In FormClosing, VerificaGravacao runs first and may save. It can still leave changes pending if the user declines to save or the save throws and the error is handled. Disposing ds and letting the form close at that point throws the edits away. I check ds.HasChanges afterwards: if changes remain, I set e.Cancel; otherwise I dispose ds as before. Tests should cover three cases. A failed initial query should close the form without an exception. A failing update should still dispose the connection. Closing with unsaved edits should keep the form open.